The version-number property on the parameter-profile and parameter-definition DTOs is being renamed from Version to ObjectVersion. Every caller that reads or writes the old property no longer matches the DTO and has to follow the new name. Otherwise lookups by ID and version stop compiling, including the access-rights update for a parameter profile.

In the access-rights Update, the stored RndvPp row is found with FindFast. The call passes the profile's ID, its Version, its Context and the five context keys, each key wrapped in KeyOrSpace. The DTO now exposes the version as ObjectVersion, so the Version reference has to become ObjectVersion. The same rename runs through the other callers: the profile listing, creation and duplicate checks, the authorization lookups, new-version creation and the sample-type mapping. I am not adding a compatibility alias on the DTO. A second property would leave two names for one value, and a half-finished rename would hide the gap instead of showing it at compile time.

Only the property name changes. The FindFast argument order stays the same, the KeyOrSpace handling stays the same, and so does the failure when no profile matches. A test should update access rights for an existing versioned profile and confirm that the matching row is found. It should also confirm that an unmatched ID/version/context still fails before any right is changed.